Some operations on Google Drive entries fail when the entry's file metadata has not been loaded yet. Moving such an entry or asking for its shared link throws a null reference error instead of working. Copying an entry also gives the wrong result: it hands back the original entry and re-parents it to the target folder, so the caller never gets the new copy and the original now claims the wrong parent. Move, copy and shared-link should work whether or not metadata was loaded beforehand, and copy should return the new file.

The entry keeps its Drive metadata in `_file`, which is probably filled lazily through `Load()`. The move path passes `_file` straight to `GoogleDriveAPI.Move`, and `GetSharedLink` reads `_file.ownedByMe` to decide the third argument of `ShareReadLink`. For an entry built from just an id, both dereference null. The copy continuation ignores the `file` it receives, sets `_parentFolder` to the destination and resolves with `this`. That mixes the source's identity with the copy's location.

For move and shared-link I want the same guard in both places: if `_file` is null, run `Load()` first, otherwise continue with an already completed task. Then chain the real call with `ContinueWithTCS`. `GetSharedLink` currently returns the API task directly, so I have to wrap it in `Task<Uri>.Factory.StartNewTCS` and forward the result with `CompleteWithTCS`, so that a load failure and an API failure both reach the caller. I could load eagerly in the constructor, but that adds a request for every listed entry, so loading on demand is cheaper. For copy, I build a fresh entry with `CreateGoogleDriveEntry(file, folder, _oauth)` and leave `_parentFolder` alone.

The `Utils` import also changes to `using static` in this file and a sibling, because the task helpers are probably members of a static `Utils` class now. Any other file that imports it the old way still needs a look. Tests should cover three things. An id-only entry must move and must return a shared link without throwing. A copy must return an entry distinct from the source, carrying the new file's data. The source's parent must stay unchanged after the copy.